After the battens tool (007, single surface) confirms its dialog on a roof already in the document, no battens show up. The roof's sections are copied onto its structure and its tree is updated, but the roof is not built anew. The battens should be laid on the roof's foil and the existing rafters kept, so that confirming the dialog gives the roof the dialog asked for.

On confirmation, the tool clears the roof's buffer, calls CopySectionPropertiesToTheRoofShapeStructure and then UpdateTree with replace set. The roof element does not override UpdateTree, so that call probably only shows the roof anew and does not rebuild it. The new batten settings on the creases therefore never turn into parts. The private RebuildTreeInDocument already rebuilds the tree, removes the parts that left it, inserts the new ones on the foil and shows everything anew, all under the treeInDocumentChanging guard. So I will override UpdateTree and, when replace is set on a tree element in a document with a foil, route the call through that helper. Otherwise it falls back to base. The guard matters because RebuildTreeInDocument itself calls root.UpdateTree with replace, and it keeps that call from recursing.

One catch is that Tree.RebuildTree(null) asks SetGetUpdateDataDelegate for update data, which would be the dialog's copy, and the buffer has just been cleared. RebuildTree needs an overload that takes the data as given, null included, when askUpdateData is false. The existing single-argument form keeps asking, and the current caller passes true. The test should build a laid roof, turn on CreateBattens on every crease, run the tool's sequence, and check that there are four battens on the foil and that the rafter count is unchanged, with the rafters still on the foil.